The price query bill form has a drop-down for the tax type. It offers four fixed choices: 外加, 内含, 零税 and 免税. The control behind it is named cbTaxCurrency, though, both as a field and as the control's Name. Anyone reading the form code, or a UI test that looks the control up by name, is led to think it picks a currency. The control should carry a name that says it selects the tax type. Its items, position, size, tab order and drop-down-only behaviour must not change.

Right now the form declares a private IKComboBoxEx field called cbTaxCurrency. The doc comment above it already says it limits the tax type to the four listed items and that free text cannot be typed. InitializeComponent creates the control and adds it to ikPanel3. It sets AllDisplayNoOnly, DrawBottomLine, DrawMiddleLine, DropDownStyle as DropDownList, the four items, Location (92, 73), Size (132, 23) and TabIndex 12. It also sets Name to "cbTaxCurrency". Nothing about the control relates to currency. The name is simply wrong and contradicts both its own comment and its contents.

I want to rename it rather than add a new alias or change the comment, because the identifier is what people search for and what tests use. The rename has to be consistent in every spot: the field declaration, the constructor call, the ikPanel3.Controls.Add call, the designer comment header, and every property assignment. The Name string matters most. Anything that finds controls by name at runtime depends on it, so it becomes "cbTaxType" along with the field. I leave every property value as it is, so the layout and behaviour stay identical.

The UI test in the test project looks the combo box up with Find<ComboBox>(form, "cbTaxCurrency"). That lookup has to switch to "cbTaxType" or it will stop finding the control. The rest of that test checks that the items equal the four tax types in order and that setting Text to "内含" reads back. It stays as is and now pins down that the renamed control keeps its contents and accepts a valid selection. Outside this form, other code may refer to cbTaxCurrency, such as event handlers, data-binding code or saved layout settings keyed by control name. I still need to search the project for the old name, since any leftover reference would break the build or quietly stop matching at runtime.

Edge cases are few, because the rename touches no logic. The main risk is a string-based reference to "cbTaxCurrency" that the compiler cannot catch, such as reflection, a resource file or persisted settings. A project-wide text search should cover those.